The main city has no war god statue. Last week's top believer should stand there as a statue, with his name and his guild's shown on it. The statue's look follows the quality his level reached. A new statue should replace the old one, so that only one stands at a time.

Today NpcMgr only handles NPCs read from its JSON tables. Nothing in it puts a player's statue into the scene, and nothing keeps hold of one that is already placed. The server names the statue by model quality, player name and guild name. So I need an entry point that takes those three values. It loads one prefab per quality from a folder-plus-suffix path, because the prefab's name cannot be read from the files. It also keeps a single reference to the statue, so the previous statue is destroyed before the next one is created. Without that, every weekly update would stack statues on top of each other. If loading the prefab fails, I return early and leave no statue rather than throwing.

The statue goes on the "FightModel" layer. That layer probably needs to exist in the project settings and in the camera culling masks, and that still needs a look. The name label uses ModelInfo.InitName if the prefab carries that component. The player name and guild name go on two lines, separated by a newline. A test should check four things: a second call leaves exactly one statue; an unknown quality leaves none; a prefab without ModelInfo does not fail; and the label reads the player name above the guild name.